When saved user data has no whitespace between its elements, some values are lost on load. The element right after a recognised one, such as ScannedPages, is silently skipped. All values should load whether or not the XML is indented, so compactly written files do not lose counts or settings.

The loop starts on the current node, normally the UserData element. It handles elements in any order, matching names regardless of case, and advances with xml.Read() until the reader returns to the starting depth. For recognised names such as ScannedPages, the branch probably reads the element's content with a method that already moves the reader past the element's end tag. The unconditional xml.Read() in the loop condition then steps over whatever node follows. In indented XML that node is only whitespace, so nothing visible breaks. In compact XML it is the next sibling element, and its value is never read.

I plan to record per iteration whether the reader was already advanced by a content read. When it was, the loop condition skips xml.Read(). Unknown elements and non-element nodes still call Read as before. The depth check stays, so landing on the parent's end tag still ends the loop. A test should load compact XML with every known element, plus an unknown element between known ones, and assert that all values are restored. Indented input should still load as before.